When an inflow (Entrada) movement's fiscal data is applied, the item keeps whatever IPI CST its existing fiscal record already had. That includes inflow returns. Inflow items should take the IPI CST from the inflow IPI setting, so that entries carry an inflow CST rather than a stale or outflow one.

Today the fiscal-application extension handles Entrada by setting the return or local CFOP, the ICMS values, and the PIS/COFINS percentages and COFINS CST from the inflow configuration. It never touches the IPI CST. A comment there admits this, so an item arriving with, say, CstIPI.Outros_99 keeps it. I'll assign TributacaoIPI.CstEntrada to ItemMovimentoFiscal.Ipi.Cst inside the inflow branch, next to the other inflow CSTs, and rewrite the comment to say that inflow now replaces any existing IPI CST.

One concern is that the same block later checks whether Ipi is null, so Ipi may be null for some items. The unconditional assignment would fail there. I need to check whether Ipi is always created before this point or whether the assignment belongs behind that guard. The existing test that asserted the CST was kept should be renamed and should now expect CstIPI.OutrasEntradas_49 for a return with local CFOP 1202, with ICMS staying ST_90.